The vacations list in this control stops reporting edits after it has been rebuilt. When a change notification drops the cached list, the new list is not watched, so adding or removing a vacation no longer marks the model as changed or refreshes HasCheckedItems. HasCheckedItems also reads the cache directly and throws if the list has just been dropped. Every list the control builds should be watched the same way as the first, and HasCheckedItems should always give an answer instead of throwing.

Right now the constructor reads AllVacations once and attaches AllVacations_CollectionChanged to that first collection. AllVacations is lazy: it returns _allVacations or builds a new ObservableCollection from the person's vacations joined with vacationinfoes. When a change notification clears _allVacations, the next read builds a fresh collection with no handler on it. From then on, adds and removes never reach AllVacations_CollectionChanged, so ItemChangedFlag and HasCheckedItems go stale. HasCheckedItems also reads _allVacations directly, so it fails with a null reference in the gap after the cache is dropped, as its own doc comment warns.

The constructor-only subscription covers only the first build, so the handler belongs at the point where a collection is created. I'll wrap the lazy builder's result in a small helper that attaches AllVacations_CollectionChanged and returns the collection. That covers both the null-person empty list and the database-backed list, and any later rebuild. The constructor still reads AllVacations so the list is built up front, but it no longer subscribes itself, which would attach a second handler to the first collection. HasCheckedItems will go through AllVacations, which rebuilds a dropped list instead of throwing. Its doc comment needs to say so.

One edge case: a dropped collection keeps its handler. If some binding still holds the old collection, edits to it would still mark the model as changed. That is probably harmless, but the call sites that clear _allVacations still need a look.

A test should build the control, force the cache to drop, read AllVacations again, and add an item. It should check that ItemChangedFlag is set, that HasCheckedItems is true, and that the handler runs only once per change.